The scripted player that drives the game in tests has two problems. A malformed command, such as "click" with no name or "wait" with a number it cannot parse, throws out of Run and kills the session rather than printing the usage line. Its status report also misses things. It lists screens that are active but fully faded out, as if they were showing. It says nothing about the sound setting, the shop attention marks, the gem, or the hurdles on the table. Tests that reason about game state need all of these to be visible and accurate.

Right now Run splits the line and switches on the first word directly. Any bad argument surfaces as an exception from the argument handling: a missing word gives IndexOutOfRangeException, and a bad number gives FormatException or OverflowException. Only an unknown verb reaches the default branch, which prints the usage string. I want every malformed command to behave like an unknown one. It should print the usage and return true so the loop keeps going.

The cleanest way is to move the switch into its own method and wrap the call in Run. The catch stays narrow. It takes IndexOutOfRangeException, FormatException, OverflowException and ArgumentException, the last probably for a name lookup that fails. I avoid a bare catch-all because a real bug inside a command, such as a NullReferenceException, should still fail loudly in tests. I could add length and parse checks to each case instead, but that spreads the same guard across every verb. The usage text now appears in two places, so it becomes a single constant.

For Status, the screen test is activeSelf alone. Screens probably fade through a CanvasGroup, so one that is active at alpha 0 is not really up. I also require alpha above zero. That assumes every entry in Scene0.ScreenNames has a CanvasGroup, which still needs a look, or the call throws. Sound is read from whether soundsOnButton is active. The shop gets a line only while shopAttention is active.

On the table, the ball formatter already prints an (x, z) position, so I pull that into a helper that the gem and hurdles can share. The gem is found with FindObjectOfType<Gem> and may be absent, so that case needs a null check. Hurdles come from the HurdlesParent's list, and only active ones are reported. That lookup assumes a HurdlesParent always exists in the scene, which I should confirm. The ball line keeps its format, the material name followed by the position.

Tests should check that "click" alone and "wait x" each print the usage and return true. They should check that a screen at alpha 0 no longer appears in the screens line. They should check that sound and shop lines track their objects, and that a spawned gem or an active hurdle shows up with its coordinates. Other test work in the same area adds a maxBallsCnt to the scene setup, and pocket filtering of explosion debris, but nothing in this file depends on either.